When several allocations in one document share a newly created pallet, the server receives a separate copy of it per allocation and currently has to stitch them back together by label code. A new pallet shared across allocations should reach the server as one object and be saved exactly once, whether or not it carries a label code.

Right now the save path in DocumentService walks each line's allocations and keeps a dictionary keyed by LabelCode. When a destination handling unit has no Id and its label code was already seen, it swaps in the first copy. This only works around the client sending duplicates. ApiClient serializes hub payloads with ReferenceHandler.IgnoreCycles, so one pallet referenced by many allocations is written out in full each time, and the server deserializes distinct instances. The workaround also breaks when a new pallet has no label code, because those copies are never merged and probably end up saved twice.

I'd rather fix the cause. Switching the client's protocol to ReferenceHandler.Preserve keeps shared objects as a single instance across the wire. Then the server can drop the label-code dictionary and just set SeriesId, LocationId and the stamp on each new unit. Setting those on the same instance more than once is harmless. The server's JSON protocol probably needs Preserve too so that it can read $id/$ref, and I still need to check that. A test should send two allocations sharing one new pallet, with and without a label code, and assert that one handling unit is persisted.